Two helpers in this plugin use throwaway local names that make them harder to read: the decrypt routine returns a byte array just called `array`, and `copyInputStream` counts bytes in `num`. Give those locals descriptive names so the code reads clearly, with no change in behaviour.

The decrypt helper allocates a buffer of `outputSize` and fills it through `cipher.update` and `cipher.doFinal`, keeping a running `decryptedLength`. It then copies that many bytes into a fresh array named `array` with `java.lang.System.arraycopy` and returns it. `copyInputStream` reads into a 0x400-byte buffer until `read` returns a negative value and writes each chunk. The count of that chunk sits in `num`. Both names say nothing about what they hold, so I rename them `decrypted` and `bytesRead`.

This is purely a rename of locals. The loop condition (`>= 0`), the buffer size, the copy length and the closing of both streams stay as they are. Because the names are local, no caller or other file is affected. Existing tests that round-trip a decrypt and copy a stream should pass unchanged and confirm identical output bytes.